Unloading the AppDomain passes the domain and assembly names to the native side through addresses cut down to 32-bit ints. On a 64-bit process those addresses can be wrong, which breaks the unload. It should work whatever the pointer size.

Today unload_domain copies _AssemblyName and the current domain's FriendlyName into unmanaged ANSI memory. It casts each IntPtr to int, hands those ints to Module1.SyncUnloadDomain, and then frees new IntPtr(asmp) and new IntPtr(domain). The comment already admits this only holds while addresses fit in 32 bits. Above that, the native side reads from a truncated address, and FreeHGlobal receives a truncated pointer rather than the one that was allocated.

I will pass the pointers straight through as sbyte*, casting from the IntPtr, and free the original IntPtr values. That means SyncUnloadDomain's parameters must become sbyte* as well, matching the UnloadDomainFn shape of thunks, domain and assembly. The order must stay domain first, then assembly, as it is now. A test should pin down that the native unload receives both names intact and in that order, and that it does so with addresses above 4 GB.